The host's human prefab has a model with pelvis and blood joints, but no skinned body mesh. The new stage and screen builders need the human to carry a renderer with a named material and a root bone, the way the game's avatar code expects. They also need to reuse the prefab animator-controller helper from outside the prefab class.

Right now the human model gets a Pelvis object with a JointSetter and a BoxCollider, and a Blood joint, and nothing else. Skin code that swaps materials or looks for the renderer has nothing to find. The new Data builder instantiates the human as a captive in stages, so it probably needs that renderer. I'll add a "Body" child under the model with a SkinnedMeshRenderer. I'll give it one material with a null shader, named after the prefab, and set rootBone to the pelvis so bone-relative lookups work. A real mesh isn't needed for the logic paths.

The Controller helper is private to Prefabs. Screens (for the Retry animator) and Data (for the Helpme animator) both build controllers, so I'll make it public rather than copy it. One catch: the new child is called "Body", and an existing test creates a platform child named "Body" and finds it with GameObject.Find. It could then resolve to the wrong object, so that test's object becomes "PlatformBody". Tests should check that the human has the renderer, that its material name is right, that rootBone is the pelvis, and that the platform test still moves the right body.